When one invoice document is reused to bill school-supplies cart items for several students, only the last student's balance is debited from their FundoPessoal account. The other students on the same document are never charged, even though their lines stay on the invoice. Every student billed on the document should have their own balance debited.

Today the document has a single ProdutoParaFaturcao property. The billing code in the other file overwrites it on every call, and its own comment admits that a reused document records only the last balance while its lines keep accumulating. During the document's processing, the block that debits FundoPessoal runs once if that property is non-null. It looks up the user by refUtilizador and moves the value only when the account exists. Every earlier user is silently lost.

I'll replace the single property with a get-only list that starts empty. The caller then appends one CestoCompraProdutos per call, and the debit block loops over the list, applying the same per-user logic. An empty list skips the block, just as null did. A user with no FundoPessoal account is still skipped, without stopping the rest of the loop. Any other reader of the old property needs a look. A test should bill two users on one document and check that both accounts are debited by their own amounts.